In the groupBox11 panel, the slot at the IPM temperature position holds a fixed caption, "IPM(℃):". Meanwhile label202 sits in panel11 at a stray position, 589,573, where it does not belong. The wanted outcome is for that slot in groupBox11 to be taken by label202, sized like its neighbouring captions, and for the old IPM caption to be gone. label202 should no longer appear in panel11. This keeps the group's layout consistent and removes a control that would otherwise sit in the same place as the label that is meant to be there.

In the designer code, groupBox11 holds a row of small captions such as lb_TlxBus and lb_TlxTBoost. One of them, lb_TlxTIpm, sits at 152,106 with size 80x17 and reads "IPM(℃):". label202 is separate. It belongs to panel11 at 589,573, is 140x20, and has TabIndex 52 and design-time text "label202". The need is for label202 to fill the groupBox11 slot that lb_TlxTIpm uses now, so lb_TlxTIpm has to go.

I could keep lb_TlxTIpm and only hide it or move it aside. That would leave a dead field and a second control in the same box. Deleting it cleanly is simpler. In the designer that means four edits: drop its instantiation, its Controls.Add on groupBox11, its property block, and its field declaration. I reparent label202 by adding it to groupBox11 where lb_TlxTIpm used to be added, and by taking it out of panel11's Controls list. A control can have only one parent, so leaving both Add calls would just let the later one win, and the layout would be confusing. Its location becomes 152,106 and its size 80x17, the same geometry the IPM caption had, so it lines up with lb_TlxTBoost and the rest of the row. Its name and TabIndex stay as they are.

The main risk is elsewhere. Any code in the form's partial class that reads or writes lb_TlxTIpm, for example to set a localized caption, will stop compiling once the field is gone. I expect nothing references it, but I still need to search the project. label202's design-time text is just "label202". It is probably set at runtime, so I should confirm that whatever fills it still runs and that its text fits in 80x17 now that it is narrower than 140x20. Panel11 loses a child, so I should also check that nothing there relied on label202's presence or position.

To verify, the project should build. Opening the form should show groupBox11 with label202 at 152,106 and no "IPM(℃):" caption, and panel11 should no longer show label202. A quick check at runtime that label202 displays its intended text inside the group box, without clipping, would cover the resize.